Three car-world behaviours are wrong today. A car whose sound setup has no split brake sound never gets past the starting-engine sound, so the idle engine never starts. A lift ramp placed under a parent that is not at the origin does not rise by its height from where it stands, because part of the ramp works in world space and part in local space. An environment with several base tracks set to FirstAsLoopOnly still cycles through the tracks instead of looping the first one. The tests should cover all three cases so they stay fixed.

At the moment the engine-start test only checks that "engine_start" plays and is gone after 1.5 seconds. It never checks what happens next. In CarSoundController, Start sets BrakeSplitFx.source.volume with no null check, and the code that starts the engine sounds calls BrakeSplitFx.source.Play() directly. FixedUpdate already treats the split brake sound as optional, so a car without it probably fails with a null reference before Idle starts. I am adding null checks that match FixedUpdate rather than requiring every car to have the source. In the test, I clear the source on the "Car" child's CarSoundController straight after Level.Load, before any frame runs. Then I assert that "snd_idle" is playing one frame after the start sound has gone. The test name is widened to say this.

The lift ramp stores StartVector and EndVector from transform.position, but TravelToEnd reads and writes localPosition. The two agree only when there is no offset parent. I could make everything local instead, but Height is meant as a rise in the world. The cleanest fix is to make the coroutine work on the world position as well. In the test I put "lift_ramp" under a new "lift_base" at y 1 and place the ramp at world x 30. This has to happen before the ramp's Start runs, which is probably on the first frame, inside the Host.Wait that follows. The existing assertions on how high the ramp rises then pin down that it rises from where it stands. That still needs a check against what those assertions actually compare.

In AudioEnvironment, loop is set only when clips.Length <= 1, and the random start point is also used only for a single clip. So the chosen mode has no effect. I am treating FirstAsLoopOnly the same as a single clip: the first clip loops and starts at a random point.

The theory gets a third case. The assertion compares the mode with "track.loop and every sampled name is a". This pins down both sides: FirstAsLoopOnly must loop only "a", and Playlist and Randomize must not end up looping a single clip. The FirstAsLoopOnly case returns early, because the rule against playing the same track twice in a row does not apply to it.